When the device note page moves on in the non-special case, the screen transition log records the destination as the user ID/password input page, but the app actually goes to the confirmation page. The log should name the page actually shown, so that operation logs can be trusted when tracing what a user did.

In the else branch of the device note page view model, the code calls Logger.AddScreenTransitionLog with Resources.logOperationPageDeviceNote as the source and Resources.logOperationPageInputUserIDPassword as the destination. It then starts the left-pane animation with progressAnimationOperation.nextConfirmation, so the real next screen is the confirmation page. The log text and the comment calling it the user account page are stale and do not match where the flow goes. I'll change the destination argument to Resources.logOperationPageConfirm and update the comment to say it switches to the confirmation page.

I'm leaving the progress image argument, PageProgressImageChoice.circleStatusBarInputUserIDPassword, alone. That argument only drives the status bar image, and whether it is right needs its own look rather than being folded into this log fix. I also need to confirm that logOperationPageConfirm exists in Resources and reads sensibly. A test should check that this branch logs the confirmation page as the destination.